The KillPlayer helper in the relive tests only works when it is called on a fresh battle. It assumes the player is alive, that the original enemy is still alive and not speeding, and that no other AI swords are around. After a relive, or in a second battle, some swords may have died or come back, and the enemy may still be mid-speed. Deaths then fail or happen for the wrong reason. The helper should set up every kill reliably, whatever happened before. It should also check that the player's death leaves its wreck where the player died, so every caller gets that check.

Right now KillPlayer waits one frame and ends the unbeatable status on both the player and mEnemy. It gives the enemy 200 energy, waits again, then turns on mWillSpeed and SetSpeedUp and moves the enemy next to the player so it speeds into the sword. It never checks where mEnemy is or what state it is in. If a previous relive left the enemy dead, or still in speed-up, or another AI sword is near the player, the death might not happen. It might also be caused by some other sword, which breaks the later TxtKiller assertion against mEnemy.mName. The wreck check sits in only one test, after the helper returns.

My plan is to have the helper build a known state before it acts. First I assert that the player is alive, since the helper can't fix a dead player. If mEnemy is dead, I pick any other living sword from mCombat.mActorSwords as the new enemy. Then I kill every other living AI sword with Die(string.Empty) so none of them can interfere. I need ToList on that set because killing a sword may change the collection. I turn off the enemy's speed and empty its energy. Then I park it 5 units to the side of the player, toward the origin based on the sign of pos.x, so it can't touch the player before the charge.

Timing is the tricky part. A status added in one frame takes effect in the next, and an ended status is dropped in the next. So I wait a frame after the setup, end both unbeatable statuses, and wait again. Only then do I assert that both are alive and the enemy is not in speed-up, and only then give it 200 energy. Moving the energy grant after the check keeps the enemy from speeding early. I could have fixed this in each test separately, but putting it in the helper means every repeated death goes through the same safe setup.

Once the player is dead, I move the suijian2 assertion into the helper. It checks for a root object named suijian2 placed at me.mDiePos. Every caller, including later deaths after relives, then confirms the wreck appears where the player died. The test that held it before loses its copy, and its sound and killer-name checks stay where they are.